On the best/worst ranking screens, the sort option a user picks (amount or quantity, and best or worst) is lost every time the screen is opened again. It resets to the default. The saved choice should come back when the screen reopens. The default should apply only when nothing has been saved yet.

In this form's load, the saved ini values are read before Create_Events and SetColumnFormatTotal run. After those, cboSortAmtQty is moved to "1" and cboSortBestWorst to "0" unconditionally. Because the handlers are already wired, each move can fire iniValue_Changed, which writes these defaults back to the ini file. So the user's saved choice is both overwritten on screen and erased on disk. I could move the defaults before Create_Events, but they would still come after the restore and hide the saved value. Instead I keep their position and guard them: read SortOpt1 for this form from LoginSystem.Instance.ConfigFile with FileUtil.Instance.ReadIniFile, and apply both defaults only when it comes back empty. Keeping them after Create_Events means a first-time default still gets written, which is fine.

I key both combos off SortOpt1 alone. That assumes the two options are always saved together, which probably needs a check. The sibling best screens have the same unconditional move and need the same guard. One of them defaults to "0" rather than "1". A test should pick a non-default value, close the screen, reopen it, and assert the combo shows the pick. It should cover both combos here, and restore the default afterwards.